The marker object that the formula evaluator uses for an omitted argument is called BlobContext, which says nothing about what it means. Every check like "is this argument missing?" reads as if it concerns some unrelated context object. This makes the evaluation code hard to follow and easy to misuse. The type should have a name that plainly means "missing argument". Formula results must stay exactly the same.

In this file, two array-stacking routines loop over their argument arrays. One adds up row counts in fc and keeps the widest column count in c. The other adds up column counts in c and keeps the tallest row count in fc. Before adding anything up, both routines reject any argument that is a 1x1 array whose single cell is the omitted-argument marker, and they return TFlxFormulaErrorValue.ErrValue for it. That logic is correct. The problem is only that the marker type is named BlobContext, so the check does not show its intent. I am renaming the type to TMissingArg. Adding a comment at each use would be weaker, because the same test appears in many evaluators.

The rename has to reach every reference in the project. That includes the XLOOKUP/XMATCH-style optional search, match and not-found handling, the tokenizing defaults that use the static VimDataImpl instance, the GenerateKind shortcut, and the doc comments that name the type. The compiler should catch any reference I miss. Because the rename changes no behaviour, the existing tests should pin the outcomes. A 1x1 omitted-argument cell passed to either stacking routine should still give #VALUE!. Omitted optional arguments should still fall back to their defaults.